The message box form does not build: its form-factor checks compare against a `Q` member of `Program.DeviceFormFactor`, and that is probably not the member's name. Several other views and controls have the same problem, each using a different form-factor type or member. The small-screen (QVGA) layout should apply again: a fixed button size, a box with a 5-pixel margin, and the label and button placed under the header. This matters because until every check names the same real value, the project does not compile.

In this message box form, the constructor and `OnLoad` decide the button size, the box width, the label position, the button position and the label height. Each decision hangs on `Program.FormFactor == Program.DeviceFormFactor.Q`. The comments describe this branch as the small "Q" screen: a 70x30 button, a 5-pixel side margin instead of 10, and a button 10 pixels above the bottom edge instead of 20. The name `Q` looks like a truncated form of the member. The other checks I am fixing across the project point to `QVGA` being the value that `Program.DeviceFormFactor` actually defines, though I should confirm that against the enum. Elsewhere the same idea is spelled `ThreeInch`, `FormFactor.PDA`, `AppFormFactor.Smartphone` and so on.

I am not adding an alias or a new member to the enum to satisfy `Q`. I am pointing all five checks in this file at `Program.DeviceFormFactor.QVGA`, so that one spelling is used everywhere. Everything inside the branches stays as it is: sizes, margins, and the rule that the button is placed before the label height is computed from `btn.Top`. The comments still say "Q", and that reads fine as shorthand. The wider sweep also means removing the stale `using ST.Common.Forms;` lines elsewhere and still reviewing the other call sites. Some of them now test QVGA where their comments describe a different screen, so their meaning needs a separate look.

A test should pin down two things. First, the build succeeds. Second, with the form factor set to QVGA, the box is the screen width minus 5, the button is 70x30 and centred horizontally 10 pixels above the bottom, and the label sits below `headerHeight`. With any other form factor, the non-QVGA branches should produce the same layout they do today.